Sensor job classes sit in the wrong sensor-family namespaces. For example, the Edwin WriteTime job and the pump change-password job live under the SmartSensor jobs namespace, and jobs for several families import a shared Edwin "Base.Common" namespace. Each family's jobs should live in, and depend only on, that family's own namespace.

Right now this WriteConfig job file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Edwin.Jobs.Base.Common, as do the ReadConfig, ReadFirmwareVersion, RetrieveRawData, SelfTest and LoadMeasurements jobs. The RetrieveRawData job even pulls SmartSensor helpers next to that Edwin import, so one family's job reaches into another family's folder. The registration module has comments explaining why WriteTimeEdwinJob and ChangePasswordPumpSensorJob are taken from the SmartSensor jobs namespace. I'm moving each job into its family's namespace: the Edwin WriteTime job goes under Edwin.Jobs and derives from SdkJobEdwinBase, and the pump change-password job goes under PumpSensor.Jobs. I'm also dropping the pump comment and cutting the WriteTime comment down to the note that it is registered only for the Edwin key.

With that done, the Base.Common import here is probably dead or points at a namespace that no longer exists, so I'm removing it and keeping the Parameter, ICallback and ISdkJob aliases. I could keep a shared common namespace as a forwarding layer, but that keeps the families coupled. Tests should check that the project builds, that WriteTime resolves only under the Edwin key and returns null for other families, and that ChangePassword under the pump key resolves the PumpSensor type.